Maps 0 and 1 currently have no warp data: every map's warp entry in the per-map file table is empty, so the loaders treat warps as absent. A player standing on either map cannot warp to the other. Each of the two maps should have a working warp leading to the other.

Today map_ptn_file_tbl holds 100 rows, one per map index, each with six empty strings for the file types. The comment says type 3 is warps and that the empty form means map_data_read counts the file as read and the loaders treat it as empty. So no map has a warp. To give maps 0 and 1 their warps, I fill column 3 for indexes below 2 with "3D/Map/field0" plus the index plus "_worp". That gives field00_worp and field01_worp. Every other column and every map from 2 to 99 keep the empty string. That beats writing two literal rows, because the table is built by one Select over Range(0, 100).

Some things still need checking. Both warp files have to exist under that path, probably as separate data assets, and each should point at the other map. I also need to confirm the warp loader resolves the path the same way the other types will. A test should check that maps 0 and 1 load a non-empty warp set linking them, and that map 2 and above still load empty warps.